The in-game event handlers, TraditionAcquisitionEventHandler among them, no longer build against the current PhotonEventHandler base and the ClientCommon protocol names. Tradition-acquisition events must still reach the InGameController with their body intact, so the client keeps reacting to them.

Right now the handler reports its Code as EventCode.Objective. It reads the controller through the _controller field and deserializes with a bare Body.DeserializeRaw, keyed on ClientCommon.Parameter.EventBody. Those names probably no longer match the shared code. The base class seems to expose a Controller property, the parameter enum is now ClientCommon.ParameterCode, and the body helper lives under ClientCommon. The same mismatch runs through the sibling handlers: StartLanding, UnRidePet, StartTakeOff and the others. So I will make the same mechanical fix in each one rather than add aliases or compatibility shims in the shared code.

For Code I return 0 instead of the Objective value. My guess is that routing now relies on SubCode, but I still need to check how the dispatcher pairs Code with SubCode, because a wrong zero would quietly stop the event from arriving. The existing guard stays as it is: if the controller is not an InGameController, nothing is deserialized or forwarded. A test should check three things. With an InGameController, the deserialized SEBTraditionAcquisitionEventBody reaches ReceiveTraditionAcquisitionEvent unchanged. With any other controller, nothing happens. The handler is registered under the expected Code and SubCode.